The enum names that describe bag tracking are hard to read and inconsistent. Activities are written in shouting upper case with long phrases such as "loaded to sortation container" or "not loaded to aircraft", while nearby enums use mixed names such as "None", "Standard", "Gate" or "CrewBag" for similar ideas. We want short, consistent PascalCase names throughout: sorted, loaded, offloaded, unloaded, delivered to claim. Every scan type must still produce the same tracking record, and we want that behaviour pinned by tests so the rename cannot quietly change it.

The view model builds a bag tracking record by branching on Parameters.ScanType. For Sortation it always sets LOADED_TO_SORTATION_CONTAINER. On a remove, the location and sub-location are cleared. Otherwise the location is "Sortation Room" and the sub-location is the selected container number. Loading without offload sets LOADED_TO_AIRCRAFT, with the aircraft load's direction as location and its compartment as sub-location. Loading with offload sets NOT_LOADED_TO_AIRCRAFT. Unloading sets UNLOADED_FROM_AIRCRAFT. Delivered sets DELIVERED, with the claim number as location. The shared BagTrackingActivity enum is being renamed to Sorted, Loaded, Offloaded, Unloaded and DeliveredToClaim, so this file has to follow.

The mapping is one to one, and each branch keeps its location and sub-location logic. A sortation remove still reports Sorted with empty locations, which matches today's single activity for both sortation paths. I'd rather rename outright than keep the old spellings as duplicate enum members. Duplicates would leave two names for one value and undo the point of the cleanup. The other enums move in the same pass: BagCategory, BagTrackingStatus and BagOwnerType in the mapper and the Bags business object. Whether any of these values are stored or sent by name rather than number still needs a look, because a rename would break that data.

A test should cover every branch through BuildBagTracking. That means sortation add and remove, loading, offload, unloading and delivery. Each case should assert the activity, location and sub-location, including "Aft" from the direction's ToString and "C12" from the container. The same test should also check the common fields: flight ID, bag number, airport IATA, the entering username and a non-null UTC timestamp. Parameters are static, so each case must clear them first.